With "Use regular expressions" checked in the Find and Replace dialog, clicking Replace does not correctly replace the selected match; for example, replacing \d with # in "a1 b2" should give "a# b2". Regex replace should work the way regex find already does.

In the replace command, once the selected text is known, the non-regex branch calls Replace and the regex branch calls ReplaceUsingRegularExpression. Both receive the local text2Find, not the pattern the user typed, which is carried on ReplaceArgs as e.Text2Find. The local is probably prepared for plain-text comparison, so the regex helper gets an altered pattern. It then fails to match the selection the first click found, and nothing is replaced. I still need to check how text2Find is derived.

The narrowest fix is to pass e.Text2Find into ReplaceUsingRegularExpression and leave the plain Replace path on text2Find, since that branch already works. I'd rather not change how text2Find is built, because other code may rely on it. A UI test should drive the real dialog: type \d as the pattern and # as the replacement, turn on regular expressions, and click Replace twice. The first click selects the match and the second replaces it. The test then asserts that only the first digit changes, giving "a# b2".